The VirtualFiles class spells out fully qualified names for threading types such as CancellationTokenSource and Task in its field declarations. This is noisy and inconsistent with the rest of the code. The declarations should use the short type names so the class reads cleanly, with no change in behavior.

Two field declarations in VirtualFiles still carry full namespace prefixes. One is the _abort field, declared as System.Threading.CancellationTokenSource. The other is the _ahead dictionary in the nested stream type, whose values are System.Threading.Tasks.Task<byte[]>. The other fields nearby, such as _read and _cancel, use plain names. The mixed style makes these declarations harder to scan. I want to shorten both to CancellationTokenSource and Task<byte[]>. The types resolve the same way, so _abort and the read-ahead window of 16 blocks work exactly as before.

For the short names to compile, the file must bring System.Threading and System.Threading.Tasks into scope. If no using directive or global using does that, I need to add one. I should also check that no other type named Task or CancellationTokenSource is in scope and could cause ambiguity. I'll leave the System.Collections.Concurrent prefix on ConcurrentDictionary as it is. Since this is purely cosmetic, a clean build and the existing tests passing are enough. No new test is needed.